Two capture bugs need fixing. When Print Screen is held and a digit picks a monitor, releasing Print Screen after that capture sometimes starts a second capture of monitor 0, because the release only checks whether a capture is still in progress. The capture should happen once. Also, when the background save-and-upload step fails, for example because the save folder has been removed, the finished handler can still act on the result. A failed run should leave the share link and clipboard exactly as they were.

Right now, releasing Print Screen in Hook_KeyUp starts StartCaptureThread(0) whenever isCapturing is false. The comment admits this depends on timing: after a combination, isCapturing is "usually" still set at release time. If the digit-triggered capture finishes before the key comes up, a second capture of monitor 0 follows. The fix is to remember whether a capture began while Print Screen was held. In StartCaptureThread, next to isCapturing = true, I store printScreenDown in a new capturedWhilePrintScreenDown field. The key-up handler then skips the capture when that field is set, and it clears the field on every release so the next plain press still works. I prefer this to making isCapturing last longer, because isCapturing means "busy", not "this press already produced a capture".

ExtractUploadFinished checks only e.Result != null. When the worker threw, reading Result from RunWorkerCompletedEventArgs probably raises the stored error again rather than giving null, so the handler needs e.Error == null before it touches Result. Its doc comment should also say that a failed worker leaves the previous link in place.

The tests need Helpers.Call to accept an EventArgs, with EventArgs.Empty as the default so existing callers keep working. The Ctrl test continues with D1 while Print Screen is held. It waits for a link, releases Snapshot, settles, and checks the save directory holds exactly two files. The delete test calls ExtractUploadFinished with an ExternalException error and asserts the clipboard still reads "before". Both test names should change to describe what they now check.